The race screen no longer builds. Mission types now live as nested members of PlayerMissions, which is a class rather than a namespace. The old `using Assets.Code.Endless.PlayerMissions` import therefore fails, here and in several other files. The screen also refers to its analytics reporter by the opaque name `yl`, which makes the first-race funnel reporting hard to read, and it carries an import that is no longer used. I want the screen compiling again against the reorganised mission code, with first-race analytics reported exactly as before under a readable name.

Today the screen imports `Assets.Code.Endless.PlayerMissions` as a namespace. PlayerMissions has become a static container class, so that directive no longer resolves. The nested mission types it exposes, such as the ones used for level and world ids, have to be brought in with `using static Assets.Code.Endless.PlayerMissions` instead. The other files that consume missions switch the same way, and so does the new model that works out the highest unlocked level. Keeping them all consistent matters more than any local workaround. I could fully qualify every mission type at each use, but that is noisy and breaks the pattern the rest of the project is adopting.

The second problem is naming. The screen reports first-race funnel events through a field called `yl`. Those events are FirstAcceleratePress in the fixed-update control handling, FirstFireExtinguish from the Drasator activate event, FirstFireSkip, FirstElevatorCleared and FirstBehindTheWallsCleared from the Drasator level events, and Cleared or Failed in `levelEnded`. The same object is passed into `DrasatorPlayUI.init`. Elsewhere the init code now takes this reporter as a parameter named `analytics`, so I rename the field to `analytics` and update every call site. The field declaration and its assignment, probably in the screen's init or constructor, need the same rename, and I still need to check where it is wired. The calls themselves keep the same arguments: the same `AE_FirstRace.Action` values and the same `true` flag. The reporting behaviour should not change. The only question is whether the reporter's type changes underneath, and I need to confirm that the `report` overload it exposes still accepts these arguments.

The `using TypeSafe.Properties` directive appears to have no remaining users in this file, so I drop it to keep the imports honest. If something still depends on it, the compiler will say so immediately.

There is one subtle spot. `car.finishTrigger.subscribe(_ => finish())` calls the screen's own `finish`. Now that a whole class's static members are imported into scope, I'd rather not leave an unqualified call that a reader, or a later static import, could mistake for something else. Writing `this.finish()` makes it plain that the screen's method is meant. C# lookup would already prefer the instance member, so this changes nothing at runtime. It only guards readability.

For edge cases, the first-race tracking logic is untouched. The `fireExtinguished` flag is still set only on activation. A fire skip is still reported only when event id 1 fires without a prior extinguish, and unknown ids still log an error. In `levelEnded`, `levelWon` still treats Endless mode as always won. These are the behaviours I must not disturb while renaming.

To pin this down, a test or manual run should drive a first race through each Drasator trigger. It should check that each `AE_FirstRace.Action` is reported once with the right value, including FirstFireSkip only when the fire was not extinguished. It should also check that `levelEnded(true)` and `levelEnded(false)` report Cleared and Failed respectively, and that reaching the finish trigger still ends the race. Beyond that, a clean build of this file and the other mission consumers is the main signal that the static import is correct.